Reading a Thai ID card in this selection form has two problems. On machines whose culture expects month/day/year, the English birth and expiry dates come out wrong or throw, because the card's digits are put in day/month/year text and handed to the culture-dependent parser. Separately, once the data applet is selected, the card reader is never closed: not after a failed read, not after an exception, not even after a successful read. Card dates should read correctly under any Windows culture, and the reader should always be released when the read finishes.

Right now the reader-opening steps close the reader before returning when they fail. Once Select_Applet is called on "A000000054480001", that stops. Every later early return and any exception from the parsing or photo code leave the reader open. The success path also ends without calling SCAPI_COM.close_reader. The next read probably finds the reader still held. I want every path after applet selection to release it. So I wrap the whole section, from Select_Applet through setting pictureBox1, in try/finally with close_reader in the finally block. Adding a close call before each return would be easy to miss, and it would not cover exceptions. I'll reword the comment on the earlier failure branch so it no longer says only those failures close the reader. I still need to check whether any branch inside the new block already calls close_reader. If one does, it would close twice, and I'd need to know whether the SCAPI call tolerates that.

The dates are the second problem. For the birthdate, the code builds "dd/MM/yyyy" from Outb and calls DateTime.Parse, which reads that in the current culture's order. For the expiry date it concatenates cSrY7, cSrM7 and cSrD7. Despite the names, cSrD7 is the four-digit year taken from Substring(0, 4), and cSrY7 is used as the day. That string is also day/month/year, so the same fault applies.

I'll build both values with the DateTime constructor from the integer year, month and day. There is nothing to parse, so no culture is involved. I'll subtract 543 from the Thai year while doing it. The result is then a real Gregorian date, and only "MMM" and "MMMM" are read from it.

That subtraction fixes a hidden edge case. Thai leap years are Gregorian leap years plus 543, so the Thai number itself is never divisible by 4. Parsing a Thai year directly therefore rejects 29 February even when the date is valid. A month or day of zero or out of range will still throw, as it does now. A test should set en-US and then th-TH or en-GB as the current culture and feed in a card with an ordinary date, a day above 12 and 29 February. It should also check that close_reader is called after success, after a failed Read_Data, and after a parse exception.